The game's text dump of the scene lists each mesh renderer and its mesh name, but nothing shows whether the target building is flashing or swelling. Tests cannot tell that only the target building pulses while the player drives toward it. The dump should report a building's flash amount and swell while they animate, and stay quiet for buildings at rest, so tests can pin this down.

Today the renderer loop writes the object's name and position, plus " = meshname" when a MeshFilter's sharedMesh name differs from the object's name, and then ends the line. The flash and swell live only in the building material's shader properties, so the dump never shows them. I'll alias the TilingSpriteAtlas Unlit shader constants and, for mesh renderers whose sharedMaterial uses that shader, read FlashAmount and BuildingScaleX/Y/Z. I append " flash 0.00 swell (x, y, z)" with invariant-culture formatting only when flash is above zero or the scale vector is nonzero. That keeps idle buildings' lines unchanged and makes the animating one easy to pick out with a regex. I use sharedMaterial so reading it doesn't create a material instance. I gate on the filter being present so sprite renderers are skipped.

The test should match "mesh Building N Model (pos) = Building flash F swell" lines. It should assert there is exactly one, that its position equals the target zone's, and that the flash is positive. This probably relies on the dumped building objects being named differently from their "Building" mesh, so the " = Building" part appears before the flash text.